Several comments and doc summaries in this file refer to helper routines by short, opaque names (mfe, jsa, meh) even though the code right beside them calls UpdateData, ThrowVectorTooLong and IsStringEmpty. A reader cannot connect the prose to the code. The comments should name the functions that are actually called, so the explanations read correctly.

In this file three comments describe behaviour using short names that no longer match the calls. The View_ResetFields summary says the routine calls mfe with 0, but the function in question is UpdateData. The capacity guard explains that requests above 1073741823 go to jsa, while the very next lines call ThrowVectorTooLong. The MetaDataDlg_IsPositionComplete summary says meh reports on the latitude and longitude strings, but the check it means is IsStringEmpty. The behaviour is fine. Only the wording is stale, and it sends a reader looking for functions under names the code never uses.

I am changing only the comment text. The logic, the bounds, the offsets and the 0/1 results all stay exactly as they are. I could rename the remaining helpers instead, but the code already uses the descriptive names, so the fix belongs in the prose. The other files carry the same kind of stale references, such as lta, jde, mek, mef, iip, mgb, lbd, lkr and lms, and I am updating those together so that one name is used throughout. Nothing executable changes, so a build that still compiles is the only test that matters.